The game is meant to run on Linux and macOS as well as Windows, but the single-instance check at startup calls Windows-only window functions. When a second copy is launched on another OS, it should just exit quietly rather than fail on those calls.

At startup the program looks for another process with the same name, using an ordinal, case-sensitive compare. If it finds one, it calls InteropWrappers.ShowWindow with command 9 and then SetForegroundWindow on that process's MainWindowHandle, and then returns. Both calls are DllImports from user32.dll. The project is moving off Windows Forms to MonoGame's SDL window so it can run on other platforms. On those platforms user32 does not exist, so the first of these calls would probably throw when the second copy starts.

I'll put the two calls inside an OperatingSystem.IsWindows() check and keep the early return outside it. That way a duplicate launch still exits on every OS, and only the restore-and-focus step is skipped off Windows. I could try to raise the existing window through SDL instead, but SDL only works on windows inside this process, so that won't reach the other copy. I'll also update the comment. A test should check that a second instance on a non-Windows OS exits without an exception, and that on Windows it still restores the first instance's window.